Each screen passes its own spelling of the edit state to the toolstrip's EnableDisableButtons. This one uses DataLoadMode, AddNewMode, CancelMode, DeleteMode, EditMode, SaveMode and ReadMode. Other screens use AddMode, CancelComplete, ADD, VIEW or DataIsEditable for the same states. Because of this the toolstrip's button logic can't be reasoned about in one place, and screens drift apart in how Add, Edit, Save, Delete, Cancel, Search and the initial load behave. The ZenraRio product screen should use one shared, consistently named set of edit states, so every screen drives its toolbar the same way.

The ZenraRio product control calls toolStripControl1.EnableDisableButtons at each lifecycle point. At load it passes DataLoadMode. The Add, Cancel, Delete, Edit and Save handlers pass AddNewMode, CancelMode, DeleteMode, EditMode and SaveMode. After a successful search fills the grids it passes ReadMode. The sibling screens use different names for the same moments: ViewMode, VIEW or DataNotEditable at load, AddMode or ADD or DataIsEditable for add, CancelComplete, SaveComplete, READ and so on. DataEditMode has clearly collected one member per screen author instead of one per state. That is the real problem: the toolstrip has to handle a pile of synonyms, and any screen can pick a name the toolstrip treats slightly differently.

The shared vocabulary the other screens are moving to has seven members: Default, Add, Edit, Save, Delete, Cancel and Search. For this file I map DataLoadMode to Default and ReadMode to Search, because that call comes right after a search populates the form. The rest map directly: AddNewMode to Add, CancelMode to Cancel, DeleteMode to Delete, EditMode to Edit, SaveMode to Save. I'm not adding aliases or a mapping layer inside the screen. Keeping the old names alive would defeat the point, since the toolstrip would still need to know about them.

The risk is behaviour. If the old DataLoadMode or ReadMode enabled a different set of buttons than Default or Search do now, the screen will change subtly. I still need to check how the toolstrip handles the new members. In particular, after a search, Edit, Delete and Print should be available. Delete currently calls ClearAllFields before switching modes, and that ordering stays as it is. The group enable/disable lines around each call don't change, so the form's own enabled state should keep matching the toolbar.

The old enum members have to go from DataEditMode, and every other screen has to move to the new names in the same change or the build breaks. The sibling screens are already moving. A quick test would open this screen, check the button states at load, then step through Add, Cancel, Add, Save, Search, Edit, Save and Search, Delete, and confirm the Save/Cancel and Edit/Delete availability matches what users had before.